Several dialogs in Ikaru name their Load handler `BookSettingDialog_Load`, even though each one belongs to a different form: the document property dialog, the new-file dialog and the options dialog. Each handler should be named after the dialog it belongs to, so that it is clear where each one lives when reading, searching or debugging.

In this form, the document property dialog titled "文書のプロパティ", the Load handler is `BookSettingDialog_Load`. It fills `bookTitleTextBox` from the book and clears the design-time tab. The designer code wires it with `base.Load += ...`. The new-file dialog ("新規作成") and the options dialog ("オプション") use the same handler name. The name probably comes from reusing one form as a template. A search for `BookSettingDialog_Load` finds three unrelated handlers, and none of these forms is called BookSettingDialog. I am renaming this one to `BookPropertyDialog_Load` so it matches the form's purpose.

This is a rename only, and the handler body stays the same. The event wiring in InitializeComponent has to change at the same time, or the build fails. The other dialogs get the same treatment: `NewFileDialog_Load` and `SystemSettingDialog_Load`. I still need to check the remaining files for any other leftover references to the old name. No behavior changes, so testing means confirming that each dialog still fills its fields when it opens.